When I erase with a stroke, the very end of the stroke is left untouched: the last point I drag to never gets erased. Every point the stroke passes through, including its final point, should be erased, so that what I see wiped matches where my finger went.

In the eraser test, a stroke through screen points 300, 400 and 500 on row 700 leaves stamps only at texture x 256 and 298. At a 640/750 scale those are screen x 300 and 350. The position corresponding to screen 400, texture x 341, is never stamped. The stamping probably writes at the position the track has reached and then moves on, so when the stroke ends, the last point it was heading for is dropped. The test's comment only calls 341 "the last point", so I still need to confirm why a 500 screen point ends up there. The fix is to stamp that final point when the stroke finishes.

The brush sprite and the magnifier stay tied to where the track last moved, screen x 350. I shouldn't move them to the extra stamp. The test keeps the sprite at 350 and the biggerCam offset check as they are. The existing zero-alpha checks at (298,192), (256,130) and (100,160) must still hold, and the extra stamp at 341 lies more than 29 pixels from each of them. The test should assert that A(341,160) is 1.